Recurring risk assessment batches never run at their configured day and time. The monthly schedule built from a batch config's day of month and hour does not fit the five-field minute/hour/day/month/weekday pattern the scheduler expects. Batches should fire on their configured day, hour and minute each month.

Right now RiskAssessmentJobLauncher builds ScheduleTime as "{DayOfMonth} {Hour} * * *". That puts the day of month in the minute slot. It also interpolates the TimeSpan Hour whole, which yields something like "02:00:00", in the hour slot. ScheduledBackgroundTaskWorker.Matches splits the string on spaces and compares each field, or "*", against minute, hour, day, month and weekday using int.Parse. So the hour field probably throws on the colons, and even with a plain number there the day of month would still be checked against the minute. The fix is to emit "{Hour.Minutes} {Hour.Hours} {DayOfMonth} * *". That keeps month and weekday as wildcards and needs no new format. I am also making the class partial, probably so more launcher code can live in a separate file. I leave RealExecutionTime alone here.

A test should build the schedule from a config, for example day 15 at 02:30. It should check that Matches is true at that exact minute and false a minute later or on another day. Hours and minutes of zero should render as "0", not padded text.